Two user-data bugs. After a cloud restore, the restored sound volumes and card position are not applied until the user changes them again in settings. Games that end early are also counted as wins in the play records, which inflates win count, best time and average time. Both should behave correctly.

`ReloadUserDataSync` rereads saved data after a cloud restore. It then resyncs cooking progress, missions, the deck buff and language, and fires the coin and star events. It never reapplies the sound volume or the card position. The settings popup applies those two options at once when they change, so after a restore the game keeps the old values. I'll call `SetUserSoundVolume` and `CardManager.SwitchCardPos` there and update the summary comment. `SwitchCardPos` goes through `UnitySingleton<CardManager>.Instance`, so I still need to check what that does if a restore happens in a scene without a card manager.

`SetGameRecord` defaults `win` to true, so any caller that omits the flag records a win. I'd rather make the default false than hunt for every early-end caller, so a win has to be stated. The normal completion path in `StageManager` then passes true explicitly. I'll check the other call sites to confirm none relies on the old default to mean "won". Tests should pin down that a restore applies the loaded volume and card position. They should also show that a full win still updates win count and best time, and that an early end only adds play time.